When a non-UI-thread exception is fatal, the error report can be lost. The handler awaits the termination message box before it waits for logging, and the process may end during that await. The report must be written before any terminating notice is shown.

In the unhandled-exception handler, logTask comes from LogClient.Default.TryAddErrorLogAsync with the message "非Ui线程异常". The handler is async. When e.IsTerminating is true, it awaits MessageBoxManager.Default.ShowTextMessageBox before it calls logTask.Wait(). That await hands control back to the runtime, and for a terminating exception the process probably tears down before the continuation runs. So the Wait that was meant to protect the report may never run. The existing comment says the wait is there for exactly this case, but where it sits defeats that purpose.

The fix is to move logTask.Wait() above the IsTerminating check, so the handler blocks synchronously until logging completes and only then reaches any await. I would keep the rest of the handler as it is. I would not make the handler synchronous or wait on the message box, because that changes more than this ordering problem needs. In the non-terminating case the handler still waits for the log, so nothing changes there. The comment should be updated to say the wait now happens before the await. A test should raise a terminating non-UI exception and check that the log entry exists even if the message box never returns.